The 25-channel and 36-channel layout click handlers start with a call through an opaque helper, `SingletonHolder0232`, so nobody reading them can tell what happens before the icons change. The handlers should say plainly what that first step does, while behaving exactly as they do today.

Today `img25ch_MouseDown` and `img36ch_MouseDown` both open with `SingletonHolder0232.Invoke()`, and then swap the channel images. The helper's name is unclear. The same helper is being replaced in the 9-split handler with a direct `GC.Collect()`, so I make the same swap here. That keeps the start of the 9-, 25- and 36-channel presses the same and the call sites readable. I do not wrap it in a new named helper, because that would just bring back the indirection. Nothing after the call changes: the pack URIs, `Channel3Image` being redrawn rather than the sender, and the `EmbeddedData.ReadInt32` reads all stay as they are.

`GC.Collect` needs `System` in scope. The sibling file adds that using, so I need to check this file's imports too. The 9-split handler's comment says only that press collects. That is no longer true once these handlers also call `GC.Collect()`, so the comment probably needs fixing. A test should check that the 25- and 36-channel clicks still set the same icon sources as before.